The secure-portal tests occasionally fail for no clear reason. In some runs the generated test certificate loads without its private key, so the portal comes up without HTTPS and the HTTPS tests break. The fixture should always give the portal a certificate that works.

Today the test fixture constructor cleans up, creates the audio directory and writes whatever CreateTestPfx("SchoolBellSecurePortal") returns straight to PfxPath. On Mono, the PKCS#8 writer pads a short RSA value with a leading zero byte, and Mono's PKCS#12 reader then rejects it. That happens for roughly one key in 80. The resulting PFX loads as a certificate with no private key, the portal quietly starts without HTTPS, and the run fails. The cause is a property of the particular random key, not of the test logic.

I could try to re-encode the key by hand or trim the padding inside CreateTestPfx. It is simpler and less fragile to check the output with the same reader the portal uses. I load the bytes into an X509Certificate2 with the same password, check HasPrivateKey, and generate a fresh key until it is true. The loop ends almost immediately, since a bad key is rare. The fix needs an X509Certificates using. The tests themselves should still assert that HTTPS is actually served.